Managed types that implement IPrintItemListOptionDetails cannot yet be handed to native WinRT callers as working COM objects. The interface has no native entry point for its Items getter, so a native caller that asks for the item list has no managed code behind that slot. The same gap exists for other printing option interfaces. Native code should be able to call get_Items on a managed implementation and receive the list as a read-only WinRT vector. Any managed exception should come back as a failing HRESULT with error info, as other projected interfaces already do.

IPrintItemListOptionDetailsImpl today exposes a public Vtable property. Nothing in this class builds a table whose slot after the IInspectable members dispatches to the managed Items property. So a COM callable wrapper for a managed implementer has nothing to run when native code calls get_Items. The neighbouring printing Impl classes (IPrintOptionDetailsImpl, IPrintTaskOptionsCoreImpl, IPrintTaskOptionsCoreUIConfigurationImpl) have the same gap, and I am closing it in all of them with one pattern.

I want the table to be a private static struct marked FixedAddressValueType. That gives it a stable address that native code can keep, with no extra allocation and no manual pointer arithmetic. The struct is laid out sequentially: the six IInspectable slots first, then get_Items_0. The static constructor copies the base slots from IInspectableImpl.Vtable rather than re-implementing QueryInterface, AddRef and the rest, then wires in the one new function pointer. I still need to look at the Vtable getter and make sure it returns the address of this table. Otherwise the table is built but never used.

The callback is UnmanagedCallersOnly with the member-function calling convention. It writes default to the out pointer first, so a failure never leaves garbage behind. It resolves the managed instance through ComInterfaceDispatch.GetInstance and converts Items with ConvertReadOnlyListToUnmanaged. That accessor is probably already declared elsewhere in this partial class, like ConvertListToUnmanaged in the core UI configuration Impl, but it needs a check. DetachThisPtrUnsafe hands the reference to the caller, so no extra Release is needed. A null Items probably converts to a null pointer, and that is worth confirming. Any exception goes through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged instead of escaping across the native boundary.

A test should marshal a managed IPrintItemListOptionDetails to native, query for the interface and call the seventh slot. It should then check that the returned vector view holds the same items and that reference counts balance. A second case should have a getter that throws, and check that the call returns a failing HRESULT with a null out value.